In the UIEditor node code, the local variables in FindView and GetBoundTouch have vague or misleading names such as tempSupport, find, BoundTouch (PascalCase like a type or property) and centerx (not an x coordinate). Rename them so the code is easier to read, with no change in behaviour.

FindView first looks for a View on the node's own GameObject. If there is none, it walks up transform.parent until it finds an ancestor carrying a View. The locals tempSupport and find say nothing about which of the two lookups they hold. I'll call them ownView and parentView. In GetBoundTouch, the Rect taken from boundTouchMap for a ButtonState is named BoundTouch. That PascalCase name looks like a member or type, and it sits awkwardly next to boundTouchMap. I'll name it rect. centerx holds the full Vector2 center, not an x value, so it becomes center.

This is a pure rename of locals. The lookup order stays the same: own component first, then ancestors. The map check with IsValueSetForKey, the Bounds built from the rect's center and size, and the zero Bounds fallback are all untouched. Since these are locals, nothing outside these methods needs to change. Any existing behaviour tests would pass unchanged, so no new test is needed.